The allocation code in CYVIVO.WMS.INV.Allocate no longer compiles after related changes elsewhere in the solution. Two calls break the build: the target-location lookup and the LPN-assignment cleanup on pick cancellation. Both must build again and behave exactly as before.

Two spots fail. The first is the lookup of the target location, which uses the short name `Warehouses.StorageLocation`. Inside the CYVIVO.WMS.INV.Allocate namespace, C# resolves that short name by searching outward through the enclosing namespaces. So if a `Warehouses` namespace now exists closer than CYVIVO.Warehouses, the name binds to the wrong place or becomes ambiguous. The interfaces code has the same problem with `Warehouses.WarehouseController` and the `locDic` dictionary, so this is probably one shared cause. I will write out `CYVIVO.Warehouses.StorageLocation` in full. That is more robust than adding a using alias in each file.

The second is the call to `DeleteHigestLabelAssigns`. It passes `transType:` and `substituteTransType:` as named arguments. Those parameter names probably no longer match the method's current signature, so I still need to look at its declaration. Both arguments carry the same value, `TransType.发货拣货取消`. Passing them positionally keeps the behaviour, provided the parameter order is still transType first and substitute second. A test should confirm that cancelling a pick still deletes the label assignments with that trans type, and that the location check still rejects missing, frozen or NoState locations.